In the Consol code, DeleteReference builds a throwaway ShipmentReference and then discards it by overwriting it straight away. GetShipmentByPackageNumber fetches the non-master package list and never reads it, which costs a full pass over the packages on each lookup. This dead work should go, and behaviour must stay exactly as it is now. The Receipt side has the same leftovers and should be tidied the same way.

In DeleteReference, delRef is set to a new ShipmentReference and then reassigned on the next statement to the result of the Where/FirstOrDefault search on m_shipRefs. The first object is never seen by anyone. The null check after it only ever tests the search result, so declaring and assigning in one statement changes nothing. In GetShipmentByPackageNumber, the local packages is filled from GetPackagesNonMaster(). The loop then walks m_shipmentConsolDoc.ShipmentLite directly and ignores that list. Removing the call only saves work, provided GetPackagesNonMaster has no side effect such as caching or changing the document. I still need to check that before I drop the call, because the lookup's result could only depend on it through such a side effect.

I'm keeping the rest as it is: the match order, the rule that the first match wins, and the copy-then-replace handling of m_shipRefs. The Receipt counterpart gets the same changes. Its DisplayShipments also has stopwatches that are started and stopped but never read, so those go too. A test should check that GetShipmentByPackageNumber returns the same row for a package label, a shipment number and a package id. It should also check that DeleteReference removes only the matching reference and does nothing when no reference matches.